The boolean property getters on PopupControl (HtmlEncode, the Lock and Over settings, IsCenter, ShowCloseButton, ShowOkButton and ShowCancelButton) each read their ViewState entry into a local named `text`. The value is a boxed bool, not text, so the name misleads anyone reading or maintaining these accessors. I'd like these getters cleaned up so the local's name describes what it actually holds. Behaviour must stay exactly the same: the same ViewState keys, the same defaults when nothing is stored, and the same parsing of stored values.

Each of these getters follows the same pattern. It fetches an object from ViewState under a key like "_HtmlEncode.Brarerio.Web.UI.PopupControl" and stores it in a local called `text`. If that local is null, it returns a hard-coded default: true for HtmlEncode, Over, IsCenter and ShowCloseButton, and false for the Lock property, ShowOkButton and ShowCancelButton. Otherwise it returns `bool.Parse(text.ToString())`. The setters store the bool value directly into ViewState, so whatever comes back out is a boxed bool. Calling it `text` suggests a string and makes a reader wonder whether a string is ever stored under that key.

The need is readability only. I'm renaming the local to `obj` in all seven getters so the name matches its declared type, `object`, and the fact that its content is not necessarily a string. I'm keeping the edit deliberately narrow. I could also replace the `ToString`/`bool.Parse` round trip with a direct unbox or an `as bool?` pattern, or pull the repeated logic into a shared helper. Both would touch behaviour, or at least look like they might. A direct cast, for example, would throw differently if something other than a bool ever ended up under a key. The Parse route also accepts the string "True"/"False" forms. I don't want a cleanup to carry that kind of risk, so the parse call stays and only its argument's name changes.

Edge cases barely apply to a rename, but I need consistency inside each getter. The declaration, the null check and the Parse argument must all use the new name, or the code won't compile. I also keep every ViewState key string and every default exactly as they are. The ShowOkButton getter carries a comment saying its false default matches DefaultValue(false), and that still holds because the default is untouched. Formatting quirks differ from getter to getter: spacing around `=`, braces on the same line, odd indentation. I leave those alone so the change reads as a pure rename.

Nothing outside these getters has to change. The locals are private to each accessor, so no caller or other file can depend on the name. Other getters in the file that I'm not touching may still use a similarly misleading name. That's worth a quick look, though I'm limiting this change to the boolean accessors listed.

For tests, what matters is that behaviour stays pinned. For each of the seven properties, one test should read the property on a fresh control and check the documented default. Another should set true and false, read them back, and confirm the round trip. A third could put a string "True" or "False" directly into ViewState under the key and check that it still parses. Those tests should pass both before and after the rename, which is the point.